The UI tests let a background worker touch controls without complaint. On Windows under a debugger the same code throws, so cross-thread bugs in the order search go unnoticed. The tests should fail on such access, and the search helper should wait until the list rebuild has fully finished.

The fixture in the test project sets the server URLs, resets settings, and fixes the status-name language. It never turns on Control.CheckForIllegalCrossThreadCalls, so a worker thread that sets a label's text or the loading circle passes silently here, but fails on Windows under a debugger. I want the fixture to enable that check, so every test catches those calls. That means the form code has to marshal through Invoke in the places the search worker reaches: the result-count label and loadingCircleStart/Stop.

OpenWithOrders currently waits for the count label to read "(9)", for items to appear, for timerFilter to be off and for bUpdateTable to clear. A rebuild can still be running at that point. I'll also wait for the form's _isUpdating flag to be false, so that later steps don't race a rebuild still in progress. Tests should pin down a search that returns no orders: the list empties and the count reads "(0)".